The user manager code for secure groups, signature lists and the permission tree is littered with old tracker markers such as "Bug 6030: Start/End", "Bug 237", "Fix for Bug 227" and "Defect 241". The markers refer to tickets that mean nothing to anyone reading the code now. Some are unpaired, with an End and no matching Start, so they no longer bracket anything meaningful. I want these markers gone so the code reads cleanly. Comments that explain behaviour or cite business rules must stay, and runtime behaviour must not change at all.

Across this file, blocks of logic are wrapped in paired comments, or tagged with single comments, that name tracker items: Bug7634, Bug6774, Defect 241, Bug 6030, Fix for Bug 227, bug 211, Bug 239, Bug 237, Bug 6153, Bug 5511 and Fix for Bug 289. They mark where a fix was once applied, for example the grpBoxOthers/grpBoxSignatureLst/grpBoxDisallowed enable toggles in the permission radio handlers, the default value fallback for an empty tinfo.keyValues entry, and the loop that copies lstSecureGroups entries into lbAvailableSignGroups. None of them say why the code is the way it is. They only point at a ticket number.

Some of the markers are already broken. In the block that adds csgroup to lstSecureGroups and lbAvailableSignGroups, there is a "//Bug7634: End" with no Start in the surrounding lines. The SuperPass case opens with a "//Bug 6030: Start" whose matching End does not appear next to it in that block. The AddWorkBookItemsToSecureFolder method opens a "Start: Fix for Bug 289" whose closing marker I should check for elsewhere, and remove if it exists. Markers like these mislead more than they help, which is the main argument for dropping them all rather than trying to repair the pairs.

I am deleting the marker lines outright rather than rewording them into explanations. Most of them carry no content beyond the ticket number, so there is nothing to keep. Where a marker shares a line with real meaning, I keep the meaning and drop only the reference. "Bug6774 - XCAL Business rule 045-97..." becomes just the business rule sentence. "Fix for bug 211, do not show anything if its not right button click" becomes "Do not show anything if its not right button click", which still sits between the else and its brace. The explanatory comments stay untouched: "Disallowed groups should be listed under Available for signing groups", "Setting colletion when Hidden", the TS,AOC Feature Requirements notes about the Current User checkbox, and the note on "00" defaults. I leave the existing typo in "colletion" alone to keep the scope to marker removal.

The edge cases are all about not touching code by accident. Every removed line must be a comment-only line, and the statements between former Start and End pairs must stay in the same order and inside the same blocks. That matters most where markers sat right inside if bodies. Examples are the lbAvailGroups4Sig.SelectedIndex assignment, the lstSecureGroups.Items.Contains(sGroup) check, and the m_currentUserSign.Contains(commet) branch. The else with a comment before its brace needs care too, because that comment has to stay a comment and the brace must not move. The m_csCurrentApp = "LCquan" assignment loses its surrounding markers but stays inside the LCquan branch.

Nothing else needs to change. These markers are plain comments, so no other file depends on them. I should still search the rest of the project for the same ticket-style markers, since the cleanup would be inconsistent if other files keep them. Any orphaned End markers for the Start lines I remove here, such as for Bug 6030 in the SuperPass case or Bug 289, should go too.

There is no behaviour to test, because only comments change. The check is that the project builds, and that a compiled comparison or a whitespace-and-comment-insensitive review shows identical statements. The existing UI paths are worth a quick manual pass to confirm nothing shifted. Those are promoting a group to secure, switching between the signature list, supervisor and disallowed permission radios, and selecting tree nodes with empty stored values.